Saving a user's or profile's permissions fails or misbehaves because the permission number is sent to the database as text. The column and the values are integers. The permission number should be passed as an integer so that permission rows are written and matched correctly.

In two places the command declares the "nrUp" parameter as PgSqlType.VarChar. The first is the profile routine that reuses one command for many statements and keeps nrProf bound. The second is the loop that inserts into u_uprawnienie_uzytkownik with uzyt_id, nr_uprawnienia and filia_id. The permission number is an integer. In that insert, filiaId is already declared as Int, so declaring nrUp as text is inconsistent with it. PostgreSQL probably rejects a varchar value for an integer column, or compares it as text. That breaks the inserts and any where-clause that uses :nrUp.

The fix is to declare nrUp as PgSqlType.Int in both places. I am not adding casts in the SQL, because the parameter type should match the column type. I still need to check that the values assigned to nrUp are ints or parse cleanly as ints and are not strings with padding. A test should save a profile and a user's permissions and then confirm that the expected nr_uprawnienia rows exist.